The 12-hour clock conversions in ConvenientClock get midnight and noon wrong. Hour 0 is treated as PM and hour 12 as AM. Converting 12 AM to 24-hour time gives 12 instead of 0, and 12 PM gives 0 instead of 12. The AM/PM label and the round trip should follow the standard convention that 12 AM is midnight and 12 PM is noon.

Right now `isAM` returns true only for hours 1 through 12. That puts noon in AM and midnight in PM. `toAM_PMFormat` relies on `isAM` to decide when to shift by 12, so hour 0 becomes 12. That is right, but only by accident. `to24HourFormat` returns AM hours unchanged, so 12 AM stays 12. For PM it adds 12 and collapses 24 to 0, which turns 12 PM into midnight. The cause is a single wrong idea, that 12 belongs to the opposite half of the day, carried through all three methods.

I'll make `isAM` true for hours 0 through 11. In `toAM_PMFormat` I'll stop using `isAM` and shift only when the hour is 0 or greater than 12. Going through the new `isAM` would shift 12 to 0, which is wrong, and it would leave 0 unshifted, which is also wrong. In `to24HourFormat` the AM branch takes the hour modulo 12, and the PM branch maps a result of 24 back to 12. Tests should check 0→12 AM, 12→12 PM, 11→AM, 13→1 PM, and the round trip back to 24-hour time for all 24 hours. Callers that show the AM/PM label should probably be checked, because noon and midnight now swap labels.